The UI test helpers can only drive handlers on a Form, and always with empty event arguments. That rules out testing the payout screen, which is a user control rather than a form. It also rules out handlers that need specific event data. Flows that open modal dialogs, such as the "+" buttons for classes, accounts, pay modes and payers, or delete confirmations that ask Yes/No in a message box, block the test thread because nothing can interact with or close those windows. Tests need to press handlers on any control, pass real event arguments, work inside modal windows, and answer message boxes.

Today Press takes a Form and calls the named handler with System.EventArgs.Empty. It then waits for a floating tip to appear, up to 3000 ms when one is expected, and to disappear, up to 10000 ms. UCPayout is a control, so it can't be passed. Handlers that read their arguments, such as a menu or grid event, get nothing useful. I'll widen the parameter to Control. I'll also add an optional EventArgs that falls back to EventArgs.Empty, so existing callers keep working unchanged.

Modal dialogs are the harder part. ShowDialog, or a MsgBoxHelper question, runs its own message loop and doesn't return until it closes, so the test can't act after calling open. A WinForms Timer on the same thread still ticks inside that nested loop. On each tick I'll look for a visible form that belongs to this thread (not InvokeRequired, which separates it from the tip's own thread) and that the caller's predicate accepts. I'll run the work on it and set its DialogResult, which closes it. A HashSet records which windows are already handled, so a window that is still closing isn't worked twice. Several dialogs in a row each get handled once. The timer is disposed in a finally block so a failing open doesn't leave it ticking.

For message boxes, I'm assuming the box's form type is nested inside MessageBox, so DeclaringType == typeof(MessageBox) picks it out. That needs checking against the project's MessageBox. Answer then just closes each box with the chosen result. Tests should pin down that a Yes answer deletes the payer, and that the "+" dialogs add entries that then show up in the payout combos.